The handlers for the "Controllers full state" menu item and for the Close button on the full-state panel still have leftover names about analog info. This makes the form and its UI test hard to follow. Give the handlers names that say what they do, and keep the UI test working.

The form has a `controllersFullStateToolStripMenuItem` that is wired to `analogInfoToolStripMenuItem_Click`. That handler selects tab index 1 and shows `pnlControllersInfo`. The button `btnStopReadingFullState`, whose text is "Close", is wired to `btnCloseAnalog_Click_1`, which hides that panel again. The names no longer match the controls they serve. I want each handler named after its control: `controllersFullStateToolStripMenuItem_Click` and `btnStopReadingFullState_Click`. That is the naming the designer would produce for those controls, so it fits better than some new name I make up.

The rename has to happen in three places at once: the form code-behind, the designer wiring, and the test. The UI test calls the handlers by string through `Ui.Call`, so the compiler will not catch a stale name. The failure would only show when the test runs. The test should still open the panel from the menu handler and read the full state. It should check the three root nodes and the 40 entries under "data", then call the close handler and confirm `pnlControllersInfo` is hidden.